The system management test tears down its "10014D" contract database inline. It drops the Postgres cluster, deletes the data directory and rewrites the contract database list by hand. This duplicates cleanup logic that lives elsewhere, and the copies can drift apart. The test should reuse the shared host cleanup so teardown stays consistent across tests.

In the finally block, after cancelling `stop`, the test does three things itself. It runs `pg_dropcluster --stop` with the configured Postgres version against "10014Dpgsql". It deletes /usr/local/mulidata/10014D if that directory exists. It saves the contract databases with "10014D" filtered out. That is a hand-rolled copy of teardown, and it is the only reason the file imports `MiriLor.DatabaseORM.Utilities`, probably for `ProcessRunner`. `HostFixture.DropAsync` already exists and takes the database name, so I can replace the block with `await HostFixture.DropAsync("10014D")` and drop the now-unused using.

I still need to check that `DropAsync` covers all three steps: stopping and dropping the cluster, removing the data directory, and pruning the contract list. It should also tolerate a missing directory the way the old `Directory.Exists` check did. Nothing else in the file should need changing. The test itself does not pin the behaviour: nothing after the teardown checks that no 10014D cluster, directory or contract entry is left behind, so whether reruns start clean is untested.